In the startup code that loads the sync setting file, a local flag holding whether the read succeeded has an unclear name, bKidoDekiType2. Anyone reading the code has to guess what it means. It should have a plain name that says the setting file was read, with behavior unchanged.

At startup the form reads a setting file in one of two ways. If FileNameArgument is non-empty, it reads that file. Otherwise it takes the first entry of syncSettingFileHistories. In both branches the bool returned by ReadSyncSettingFile goes into a local called bKidoDekiType2, whose meaning is unclear. That flag then decides whether configSaved and the title are set, or, on the history branch, whether the history entry and historyMenuItem1 are refreshed. A name like settingRead says directly that the file was loaded. That matters because the two branches look alike but do different follow-up work.

Each use is a local in its own if-block, so renaming both declarations and their two checks is enough. No other code depends on the name. The conditions, call order and assignments stay the same. The same kind of cleanup of cryptic locals is going on in nearby code, so this matches it. No behavior changes, so a build and a quick startup check are enough: startup with an argument and startup from history should still set the title and the menu item as before.